Online content search stays unavailable after the IPM component starts up. Nothing gives the content search provider a digital asset manager to work with, so searching, browsing and downloading online content does nothing. Startup should hook a working asset manager up to the provider, in the same place the native DAM layer is initialised, so online content works once IPM is up.

Today InitializeIPM, inside its guarded branch, calls m_MessagingSystem.GetDAMInterface() and then the static DigitalAssetManager.Init. NotifySignInChanged makes the same Init call again later. Nothing ever creates a managed asset manager, so the content provider has nothing behind it. I'm adding a managed DigitalAssetManager in the Connect namespace. Its constructor takes the IPMAppComponent and registers itself with the online content provider. So I create it right after Init, in the same branch. A refused start then still registers nothing. The new class has the same name as the interop type, so both existing Init calls must be written as CrlInterop.DigitalAssetManager.Init, or they would bind to the new class.

The manager needs the messaging system's DAM interface, but m_MessagingSystem is private. I'll add a public GetDAMInterface that simply forwards to it, rather than exposing the field. I don't keep the instance; the provider's registration should hold it. I still need to check what happens when InitializeIPM runs more than once. Tests should check that the provider reports available after initialisation. They should also cover search, browse with backslash paths, lookup by ID and downloads against a temporary content folder, and check that failures return empty documents or false.